Converting a sheet to a DataTable breaks in three situations. A sheet with no first row fails instead of producing an empty table. A data row with a cell to the right of the last header cell fails because no column exists at that index. A formula cell whose cached result is a boolean or an error is read as text, which loses the boolean or fails on the error. Each of these cases should convert cleanly.

Today SheetToDataTable enumerates sheet.GetRow(0) to build its columns, and only header cells that are physically present become columns. When the sheet has no row 0, GetRow returns null and the enumeration throws. The fix is to check for a null header row and return the still-empty DataTable at that point. That gives callers a table with no columns and no rows instead of an exception. It also means the doc comment, which currently warns that the sheet is assumed to have a first row, has to be rewritten to describe the new behavior.

In the row loop each value is placed with dataRow[cell.ColumnIndex], which keeps values aligned when blank cells are skipped. But the comment above the header loop already admits that a cell beyond the last header cell has no matching column, and indexing it throws. I considered adding columns on the fly. I'm not doing that, because it would change the schema based on stray data, so out-of-range cells are simply skipped with a ColumnIndex >= Columns.Count check.

In GetCellValue, any formula whose cached result is not numeric currently goes through StringCellValue. For boolean or error results that is the wrong accessor. I'll return BooleanCellValue for boolean results and DBNull.Value for error results, and keep the existing text path for everything else.

Tests should cover a sheet with no rows, a row with a cell past the header width, and formulas that evaluate to TRUE and to an error such as #DIV/0!.